The CurrencyLoader constructor loads two data tables, Currencys.shn and CurrencyItems.shn, but the local names it uses are cryptic. The decryption method handle is called "self", which wrongly suggests a reference to the current object. The two files are "shn" and "shnB", which say nothing about what they hold. Anyone reading or debugging the loader has to work out from the path strings which variable is which. Rename these locals so each one says what it holds, and keep the loading behaviour exactly as it is.

The constructor loads a crypto routine with CSFile.LoadCode, using the "SHNCryptoFile" and "SHNCryptoName" config values and the type "SHN.SHNCrypto". It keeps the resulting MethodInfo in a local named self. It then builds an SHNFile for Currencys.shn under FilterSHNPath and picks ASCII or ISO-8859-1 encoding depending on whether the type is Legacy. It calls Read or ReadQuest depending on whether the type is Quest, calls DisallowRowChanges, and turns each row into a Currency. The same sequence then runs for CurrencyItems.shn, through a variable called shnB, and produces CurrencyItem objects. The logic is fine. The names are the problem: self reads like a this-reference, and shn and shnB differ only by a suffix letter.

I'll rename self to ShineCrypto, shn to CurrencyFile and shnB to CurrencyItemFile. The PascalCase style matches the existing locals such as NewCurrency, NewCurrencyItem and Dr. The code itself suggests another option: the two blocks are identical apart from the path, so I could pull them into a helper that takes a path and returns a read-only SHNFile. That would remove the duplication, but it changes the structure, and the request is only for clarity. A plain rename keeps every call, its order, and the encoding and type checks exactly as they are, so there is nothing to re-verify beyond the names. The helper can come later as its own step.

The main risk in a rename is a missed use. Each file variable is used in several places: the Type checks, the SHNEncoding assignment, Read or ReadQuest, DisallowRowChanges, and the foreach over Table.Rows. The crypto handle has to be passed to both SHNFile constructors. If any use keeps the old name, the build fails, which is easy to catch. A subtler mistake would be passing the wrong file variable into the second loop, for example iterating CurrencyFile.Table.Rows when building CurrencyItem objects. So I'll check that each foreach walks its own file. The lines between the two loops, where Currency fields are filled from Dr, still need a look in case they refer to shn by name.

No public surface changes, because these are all locals. A test only needs to pin down the existing behaviour. Loading a known pair of currency files should give the same Currencies and currency items as before, with the same counts and field values. It should cover both a Legacy and a non-Legacy file to exercise the encoding branch, plus a Quest file if one is available.